The main window spells out the edge port's type name, "C64 expansion port", by hand in three places: the starting list of types a part can take, the list rebuilt when KiCad's names arrive, and the check run when a part is given that type. If the name is ever changed in one place and not another, the check against the C64 port silently stops firing. The window should use the name the parts code already defines. The hole-marking code also has cryptic local names (sr, nr, prePixelPct, turn) that should read plainly. Behaviour should not change.

The edge port's type is a plain string, "C64 expansion port", and this window repeats it three times. The field initialiser for _edgeTypes starts with it. The method that takes KiCad's names rebuilds _edgeTypes with it first. When a part is given a type, the status text compares that type against the same literal before asking Parts.NotC64 what does not fit. Parts already has C64Port for this name, so the window keeps a second copy of a value that the parts code owns.

The risk is drift. If the wording in Parts changes, the list offered to the user could still show the old text, or the equality test could stop matching. Then a part given the edge port's type would no longer be checked, and nothing would say so. Pointing all three places at Parts.C64Port leaves one spelling. It also shows that the option in the list and the test in the status code are the same thing.

I considered a private constant in the window instead, but that would still be a second copy, kept apart from the code that knows what a C64 part needs. The name belongs next to NotC64. Since C64Port is a constant, the collection expressions that build _edgeTypes keep working unchanged. This is worth a quick look when I build. The comparison stays an ordinary string equality, as it is now.

While I am in this file, the straightening and hole-marking code uses names that hide their meaning. The method that draws the straightened picture calls the affine it gets from Warp.Straightening "turn". That value maps scan coordinates onto the picture and is what the method returns, so "toPicture" says what it is for. In the marking loop, "sr" is the ring's radius in scan pixels, the larger of 1.2 mm at the scan's dpi and 7 screen pixels at the current zoom. "nr" is the hole's number, and "prePixelPct" is the hole's point after straighten.Apply, which is a position on the picture. So they become radius, number and onPicture. These are local renames only. The arithmetic stays the same: ellipse size, label offsets of three quarters of the radius, the 20-screen-pixel lift divided by zoom, and the ErrorBrush choice for holes in the off set.

I need to check that no other local in these methods already uses the new names. In particular, "number" must not clash with anything in the loop's scope, and "radius" must not clash elsewhere in the method. The deconstruction of the tuple from Warp.Straightening has to keep its order: affine, width, height. Only the first element's name changes.

No new test is needed for the renames, since behaviour is the same. The constant is worth pinning down, though. A test should confirm that the first entry of the edge type list equals Parts.C64Port both before and after KiCad names are supplied. It should also confirm that giving a part that type still produces the status with the NotC64 problem appended when the part does not fit. If something like that already exists, running it is enough.